The case labels in the Ekosuvl contact filter switch name the wrong filter ids. The SQL each branch builds (a join on ktg_bu_vl or ktg_bu_ci, a ktg_typ condition, an ixp condition) does not match the label it sits under. Filters chosen in the UI should produce the condition their name says.

The switch on selectedFilter.FilterId maps filter ids to SQL fragments. VlPaKontaktInt adds the join "v.ktg_bu = k.ktg_bu_vl" and sets vlozitKon. CiPaKontaktInt does the same with ktg_bu_ci. VlPaKtgBu puts the GWhere on "k.ktg_typ". SpolId builds a sub-builder on "p.ixp". The labels and the bodies don't match in meaning. The first two bodies only test whether a contract link exists on the vl or ci side. The third filters by category type, not by ktg_bu. The fourth filters by the ixp of a contract, not by a company id. My guess is the enum was reworked and this switch wasn't updated, so a selected filter either hits the wrong body or hits none.

The bodies are right, so I'm keeping them and relabeling each to ExistujeKontaceVl, ExistujeKontaceCi, KtgTyp and IxpSml. The FilterEkosuvlKon enum has to define these members, and whatever builds the filter list has to emit the same ids. I still need to check other files for leftover uses of the old names.

A test should select each of the four filters and check the SQL. The two existence filters should set vlozitKon and add the matching join. KtgTyp should target k.ktg_typ. IxpSml should target p.ixp.